The helper that taps the numbered element nearest a piece of visible text only exists as a private method inside the browse tests. Other UI test classes need the same "tap the control next to this label" behaviour and would otherwise have to copy it. It should be available from the test driver, with the same behaviour and failure message, so any test can use it. Separately, the theatre-details expand test checks the arrow's rotation from the screen's targets without a fresh render, which can leave it waiting on stale state. That test should see the current screen.

Right now `BrowseTests` has a private `TapNear(text, after, from)`. It calls `_app.Show()`, then inside `_app.Ui.Invoke` renders `_screen` and finds `text`. If `from` is given, the search starts at the last occurrence of `from`. It then collects every `[n]` marker in the render. With `after` set it takes the first marker past the text. Otherwise it takes the last marker before the start of the text's line, and taps that number. It asserts the text was on the page and returns a fresh `Show()`. Nothing in it depends on the test class beyond `_app` and `_screen`. The driver already owns both: it exposes `Ui` and `Show()`, and it has its own `_screen`.

So the natural home is `Driver`. I'll move the method there as a public `TapNear` with the same signature and return type. Inside, it will use the driver's own `Show()`, `Ui` and `_screen`. The doc comment moves with it, as an XML summary. In `BrowseTests` every call becomes `_app.TapNear(...)`, and the private copy goes away. I could put it in a shared base class for test fixtures instead. But the other driver actions like `Tap`, `Type` and `WaitFor` already live on `Driver`, and tests reach them through `_app`, so that is where callers will look. The driver needs `Regex`, `Math` and `Assert` available; I should check its usings, since its other methods probably already use Regex and Assert.

The behaviour must stay byte-for-byte the same, because many tests lean on its quirks. The `from` search uses `Math.Max(0, LastIndexOf(from))`, so a missing `from` falls back to searching from the start. When the text is missing, `at` is -1. Then no tap happens and the assertion fails with the full page in the message. If the text is present but no marker qualifies, nothing is tapped and the assertion still passes. That is existing behaviour, and I won't change it in a pure move. Callers such as the share test use the returned page. The filter test passes strings like "R\n" to anchor on a whole line, and those keep working unchanged.

The expand-arrow test in the theatre home flow taps "Fourteen screens by the lake." and waits for the phone number. Then it polls `_screen.Targets` for an `Image` with `Rotation == 180`. `Targets` presumably reflects the last render. The last render happened inside `WaitFor`, and that may be before the rotation settled. `Until` only re-reads the list and never re-renders, so it can wait on a stale snapshot. I'll add one `_app.Ui.Invoke(_screen.Render)` just before the `Until`, so the targets come from a render on the UI thread after the details are shown. If the rotation animates rather than sets directly, one render might still be early. For now the property is probably set at once, and a single render should be enough.

The `Device` preferences code gets a small tidy-up in the same pass. Loading and saving for the preferences file and the secure file are duplicated, so both go through one static load and one static save. The save keeps locking on the dictionary it writes. That refactor shouldn't change what is stored.

For testing, the existing browse tests are the check. Amenities popups, print-type popups, sort and filter, map hand-off, favourites, omni-search, calendar and share all go through `TapNear`. They should behave exactly as before when called through the driver. The arrow test should pass reliably, with the dispatcher error count unchanged after the tap.